The CfgRight base entity raises its before-change and changed notifications using field and relation name constants that are declared on the entity class itself. Elsewhere in the business objects, DACs and unit tests are moving to a shared, entity-independent home for these names, so the entities end up with two competing sources for the same strings. The CfgRight base class should use the shared names for every column setter and relation reset. Listeners must receive exactly the same property names as before, and leftover imports that the class no longer uses should go.

Each column setter in this base class follows the same pattern. If the incoming value differs from the backing field, it calls raiseBeforePropertyChanged with a name constant so listeners can cancel, assigns the field, and then calls propertyChanged with the same constant. This applies to CfgRightID, CfgRightTypeID, IsSystem, Name, Description and the object bookkeeping columns. SaveChilds and Save do something similar for the relations. After clearing the cached group-right list and the cached right-type object and marking them unloaded, they call propertyChanged with CFGGROUPRIGHTLSTOBJ or CFGRIGHTTYPEOBJ and a false flag. Every one of these constants is currently read from CfgRightEntity.

The project is moving these names into static info classes in the Info namespace. The CfgMenuAction DAC and its unit tests already read from CfgMenuActionEntityInfo, and the new ExerciseParameterEntityInfo shows the shape: const strings holding the property names, plus table-qualified forms built from the DAC metadata. As long as the entity base classes keep reading the names from the entity, the two sources can drift apart, and the entity constants cannot be retired. So I will point every notification here at CfgRightEntityInfo. The file already imports BrivoNor.BelmeVioCore.BusinessObjects.Info, so no new using is needed.

I could keep the constants on CfgRightEntity and have them forward to the info class. That leaves two names for one thing and keeps callers on the old path, which is what the move is meant to end. Referring directly to the info class matches what the DAC and test code now do. I am not changing the setter logic, the equality checks, the order of the before and after notifications, or the false argument on the relation notifications. Only the source of the string changes.

The main risk is a name mismatch. Listeners, and probably the UI binding, key on these strings, so each CfgRightEntityInfo constant must carry exactly the text the old entity constant had, including case. I still need to check that CfgRightEntityInfo defines every name used here, including both relation names and not just the columns. The names I use are the plain consts, not the FULL forms. The FULL forms go through CLASSNAME and the DatabaseManager, so a setter should not trigger a DAC lookup. I also want to remove the imports of BrivoNor.Businessobjects.Interfaces and BrivoNor.UIFramework.ModelCommon.Factory, which look unused. Dropping the UIFramework reference keeps a business-object base class free of a UI dependency, but the compiler has to confirm nothing else in the file relies on them.

Other places probably still read CfgRightEntity constants: the CfgRight DAC FindBy methods, its unit tests, and any derived entity or UI code. Those need the same switch, along with the Info using where it is missing, before the entity-level constants can eventually be removed. I will search the solution for CfgRightEntity followed by an uppercase constant to find them.

Tests should pin down that setting each property raises the before-change and changed events with the same names as before. Cancelling in the before-change handler should still leave the field unchanged. Assigning an equal value should raise nothing. After SaveChilds, the group-right list notification should fire with its relation name, and Save should do the same for the right-type object. A test comparing each CfgRightEntityInfo value with the public property name it describes would catch a typo in the shared names.